In the task window, the scrollable content height is wrong in two places: the side panel's goal view and the event view. The height is computed from the reward rows alone, so it ignores the title and the goal or event text above them. Long content gets cut off and cannot be scrolled into view. The height should cover everything drawn in those panels.

In both places, the code builds a running content height in drawHeightY while laying out the title and the goal or event text. It then sets drawHeightY = X_92 * reward_lines, which overwrites that total. Everything above the rewards is thrown away, so the height that feeds sideHeight2 (and the scroll height in the event view) only counts the reward rows. With 7 rewards at scale 1 that comes to 2 * 92 = 184. The rows are also undercounted: the drawing loop adds Y_12 after each row, but the height ignores that gap.

The fix is to add to the total instead of replacing it, and to count each row as one cell plus its gap: drawHeightY += (X_92 + Y_12) * reward_lines. For the same case that adds 208 on top of the text height. I will apply the same fix in both spots, because the two blocks are copies of each other. I also need to check whether a trailing Y_12 after the last row matters. A test should confirm that the computed height is at least the text height plus 208 for 7 rewards, and that there is no extra space when there are zero rewards.